The input handling in this form polls keys with bare integers such as 131072, 524288, 65536 and 2097152, passed to CheckKeyState and CheckKeyPulse. Nobody can tell which key is meant without looking it up, and a wrong value slips by unnoticed. The code should refer to each key by its meaningful name so that camera movement and the action buttons read clearly and are easier to maintain.

Right now the camera movement reads four direction flags, u, m, l and r, from canvas_.CheckKeyState with the values 131072, 524288, 65536 and 262144. Three later branches that depend on PointerMode fire on CheckKeyPulse with 2097152, 4194304 and 1048576. These are single-bit masks. From the variable names, the first four are up, down, left and right, and the pulse checks are probably a soft key and two face buttons. The bririlin.unity.ui Canvas class exposes named key constants, and I want to use those instead of duplicating the numbers. Each constant still needs a check against the current literal: KEY_UP should be 131072, KEY_DOWN 524288, KEY_LEFT 65536, KEY_RIGHT 262144, KEY_SOFT_1 2097152, KEY_B 4194304 and KEY_A 1048576. If any of these differ, behaviour changes silently.

The file already pulls in bririlin.unity.surface and UnityEngine. UnityEngine has its own Canvas type, so a bare "Canvas" would probably be ambiguous or resolve to the wrong class. I'll add a using alias pointing Canvas at bririlin.unity.ui.Canvas rather than fully qualifying every call. The field canvas_ itself needs no change. I'll leave the odd variable name m for "down" as it is, to keep this a pure substitution. A test should confirm that pressing each key still moves the camera the same way and triggers the same PointerMode branches as before.